The existence rules are hard to read because their names say the wrong thing. IsOverwriteAllowed returns true exactly when an existing item is kept, which is the opposite of what its name suggests. The outcome decision also carries a message-builder name. Callers that skip or keep items read as inverted logic, so the names should match what the rules actually decide, with no change in behaviour.

Today BuildExistsMessage(exists, overwriteExisting, identical) does not build a message. It picks an ExportCounts outcome. A missing item is Created whatever the flags say, and an identical item counts as Unchanged only when overwriting is on. IsOverwriteAllowed calls it with identical set to false and returns whether the result is Kept, and its own comment admits this holds "despite the method's name". The callers in the technology-object import, the UDT source import and the HMI binding and tag reuse paths all skip or count as kept when it returns true. Read literally, that looks like "skip if overwrite is allowed". On top of that, BuildExistsMessage also exists as a string overload taking a label and a name, which these same callers use for the info text, so one name covers two unrelated jobs.

I could flip the boolean to fit the old name, but then every caller's condition would have to be inverted too, and the keep semantics risk being broken. Renaming keeps the logic exactly as it is. So the decision becomes DecideOutcome and the predicate becomes IsKept, and I update each caller and drop the apologetic comment. Other uses of the old names elsewhere in the project still need a search. Tests should pin down that IsKept is true only when the item exists and overwriting is off, and that DecideOutcome returns Created for a missing item whatever the flags say.